The pan command, and the other map tools, still refer to the map view types under the old Pelrenor.PelvoLio.MapviewLib namespace. The library and the shared map-view lookup now use Pelrenor.PelvoLio.MapView, so the add-in no longer builds. Panning should compile and work again.

ARCSforGISPan keeps its objMapView field as Pelrenor.PelvoLio.MapviewLib.GMMapView. It fills that field from GMObjects.GetMapView(1) and casts it to MapviewLib._DMapview to call Pan with the world-coordinate deltas from pntX, pntY and pntZ. GetMapView now returns Pelrenor.PelvoLio.MapView.GMMapView. The mouse-event control that this command builds with mode 5 imports the MapView namespace, and its AddMapView takes that type. So both the field and the cast go stale together. Every reference here is fully qualified, so I only need to change the namespace in those two places.

I could add a using alias that maps the old name onto the new one. That would leave two spellings of the same type across the project, so I'd rather rename the references outright. The _DMapview cast has to come from the same namespace as GMMapView, or the Pan call won't resolve. Other commands need the same rename, and the ReleaseComObject calls on geometries passed to the edit service are being dropped in those commands as well. To test, I build the project, then drag in a map window and check that the view moves by the drag offset.